Code that reads the reaper's part levels indexes `host_part_level` with bare numbers: 0 for the body, 1 for the blade, 2 for the wheel. Readers have to remember this mapping, and comments exist only to explain it. Every such lookup should name the part it means, so the code is readable and the index cannot silently drift from the part order.

In `zEncourage_GainMoney`, the affordability check reads the body, blade and wheel levels as `host_part_level[0]`, `[1]` and `[2]`. It passes them to the next-cost helpers, whose false return means another level exists. The same literal indices appear throughout `zUserData`: body-level caps, challenge unlock, farm-level conditions and blade or wheel speed. They also appear in the achievement value and in the SDK stats. `zUserData.SKIN_TYPE` already lists BODY, BLADE and WHEEL, so I cast those enum members to int rather than adding new named constants. That keeps one source of truth for the part order.

This only works if BODY, BLADE and WHEEL map to 0, 1 and 2, and I still need to confirm that against the enum's declaration. Once the enum names the index, the "Index 1 is the blade" comment becomes redundant and can go. Behaviour should not change. A useful test sets distinct levels for each part and checks that the body, blade and wheel costs and speeds read the right slot.